When the wanted extension is ".tmp", copying a stream to a temporary file breaks. The target path is the placeholder that GetTempFileName created, and it gets deleted on the way out. The caller then receives a path to a file that no longer exists. The copy should survive for any extension, ".tmp" included.

Today the method calls Path.GetTempFileName to reserve a unique zero-byte placeholder. It derives a sibling target with Path.ChangeExtension and copies the stream there through CopyToFile. It returns the target on success, and the finally block always deletes tempFile. That is fine when the extension differs. When the extension is ".tmp", though, ChangeExtension gives back the same path, so CopyToFile writes into the placeholder itself and the finally block then deletes the very file we are returning. Comparing extensions up front would work, but comparing the actual paths is more direct. I will hoist target out of the try so the finally can see it, and skip the delete when target equals tempFile, ignoring case since Windows paths are case-insensitive.

If target is still null, meaning ChangeExtension itself threw, the comparison fails and the placeholder is deleted as before. I still need to check what happens on the failure path after CopyToFile returns false when the target is the placeholder, because the finally will now leave that file in place. A test should copy with ".tmp" and assert that the returned file exists and has the stream's content. A second test should assert that, for another extension, the placeholder is gone afterwards.